When loading certificate settings fails in the background, the settings view still goes on as if the load had worked. It shows and can save incomplete settings, and the user gets no message. A failed load should show an empty list, stop the loading state and report the error.

BkWorker_RunWorkerCompleted runs on the UI thread once the DoWork handler ends. It raises the SettingsWrapper change notification, since DoWork wrote the backing field, and then puts cardControl into CardPanel. It never looks at e.Error. If DoWork throws partway through, _SettingsWrapper may hold a partly built list. That list then gets bound and may be saved later. The exception disappears and the user never learns of it.

At the top of the handler I check e.Error. On an error I replace _SettingsWrapper with a new empty BindingList<CertSettingwrapper> and raise the notification so the binding clears. I also set IsLoading to false so the view does not stay busy, and show the error message in a MessageBox. Then I return early so the card panel is not filled. Nulling the field could break bindings or the save path, so an empty list is the better choice. A test should force DoWork to throw and then check that the list is empty, that IsLoading is false and that a save writes nothing partial.